The controls editor subscribes to input mapping change notifications as a static event on PluginManager. That event is moving to the plugin manager instance, so the editor needs to subscribe through the instance. Otherwise it stops building or stops seeing mapping updates while it is open.

Right now the editor adds PluginManager_InputMappingsChanged to the static PluginManager.InputMappingsChanged when it loads, recreating Model from ActionName and FriendlyName first if it already has an action. It removes the handler again in ControlsEditor_Unloaded. InputMappingsChanged is becoming an instance event, so both handler sites have to go through PluginManager.Instance instead. I'm keeping the subscribe/unsubscribe pairing symmetric on the same object. If one side still pointed at the old event, it would fail to compile or leave a dangling handler that keeps the control alive.

One edge case is Instance being null when the control loads or unloads, for example in a designer or early startup. That probably needs a check. The unload path could also see a different instance than the load did, though a single manager makes that unlikely. Other places that use the static event still need a look. A test should show that changing mappings updates an open editor and that no handler remains after it unloads.